The second parameter of the layer comparison helper `IsEqual` is named `cs2`, while the first is `csl1`. The mismatch reads like a typo and makes the comparison harder to scan. Both parameters should follow one naming pattern, with no change in behavior.

`IsEqual` takes a `Document` and two nullable `CompoundStructureLayerInfo` values, `csl1` and `cs2`. It returns true when both are non-null and they share `Layer.MaterialId`, `IsExteriorFromCore` and `IsInCoreBoundary`. The odd one out is `cs2`. In a long single-line condition that pairs fields from each side, the uneven name makes it easy to misread which operand is which. I'm renaming it to `csl2` so the pair is symmetric, and updating every use inside the condition. The logic, the null checks and the comment about matching on material id and position stay exactly as they are.

The method is internal, so the rename affects only callers that pass the argument by name. Any such caller would need `cs2:` changed to `csl2:`. I should search the project for that, though positional calls are probably the norm. No new test is needed. Existing tests of layer equality, including the null cases, should still pass unchanged.